When this verification block runs because of a tab change or a return/close, not a navigation link click, the navigation-link flag ends up set to true afterward anyway. Later logic then acts as if a navigation link was clicked. The flag should keep whatever value it had before the customer-info verification.

The block is entered when any of three conditions holds: BraneNo.gblnVerifySTCalOnTabChange, BraneNo.gblnIsNaviLinkClicked, or BraneNo.gblnIsReturnClosing. Inside it, the code clears gblnIsNaviLinkClicked so that VerifyAndSaveCustomerInfo runs without the navigation-link behaviour. Afterward it unconditionally sets the flag to true. That is only right when the block was entered through a link click. If it was entered through a tab change or return-closing, the flag wrongly becomes true and leaks into whatever reads it next.

I'll capture the flag's value in a local before clearing it and restore that value afterward. This is simpler than re-deriving which of the three conditions triggered the block. It also stays correct when several conditions are true together.

One edge case: if VerifyAndSaveCustomerInfo throws, the restore is skipped. That behaviour is unchanged. A test should check that the flag stays false after a tab-change-triggered pass and stays true after a link-click-triggered pass.